When a camera is set by giving a target and a location, the resulting view can come out rolled. In a level view looking along +Y, a vertical world line should appear vertical on screen. It currently may not, depending on the previous camera. The camera should end up upright regardless of what view was active before.

The test restores the named view VwCam and then calls set_camera with only a target and a location. I suspect set_camera sets the camera location and target but keeps whatever up vector the viewport already had. After a restore, that up vector comes from the saved view and is probably not world Z. A level camera from (0,-60,5) toward (0,0,5) then comes out rolled, so points stacked along Z drift apart horizontally on screen. I still need to confirm this in the handler. My plan is to derive the up vector from world Z, made orthogonal to the view direction, whenever the caller gives no explicit up. I prefer this to resetting the whole viewport because it leaves projection mode and lens settings alone.

There is an edge case. If the direction is parallel to world Z, such as a camera looking straight down, world Z cannot serve as up. In that case I fall back to world Y.

For the test, I project (0,0,0) and (0,0,10) after the set_camera call and assert their screen X values match within 1e-6. That shows vertical lines stay vertical. Placing the check right after the named-view restore makes sure a leftover, non-vertical up vector cannot leak into the new camera.